Some tax declaration checks crash when a count query returns a value that is not a boxed int. For example, some database providers return it as a long or a decimal. The checks should treat any numeric count of zero correctly, whatever numeric type the provider returns.

Right now the code takes the scalar result `cnt` and unboxes it with `(int)cnt` before comparing it to zero. That decides whether `iscreate` or `bResult` becomes true. Unboxing in C# only works if the boxed object is exactly an `int`. If the provider hands back an `Int64`, `Decimal` or another numeric type, the cast throws `InvalidCastException` and the check fails outright. Which type comes back probably depends on the database and driver, so this breaks depending on the environment. The same pattern appears at three places in this file, and I want all of them fixed.

`Convert.ToInt32(cnt)` converts any `IConvertible` numeric type, so the comparison with zero keeps its meaning. The date checks elsewhere move from `(DateTime)` to `Convert.ToDateTime` for the same reason, so this keeps the code consistent. The DBNull and null handling that comes before these branches stays as it is. A test should feed in a zero count boxed as long and as decimal and check that the create path is taken.